In 我的录音, deleting the last of several recordings breaks the list. When the list is reloaded after the delete, the grid still tracks a row position past the end of the now shorter list. Deleting any row should leave the remaining takes listed correctly and still playable.

The reload method fills the field `lst` from `FormFollowReadDB.GetSoundList`. Right now it calls `lst.Clear()` and refills that same instance. It then sets `dataGridView1.DataSource` to null and back to `lst`, because rebinding the same instance alone does not refresh the grid. The null step is not enough. The grid's binding context keeps a position per list object, so after a delete on the last row the old position stays attached to the same, now shorter list and points past its end. My fix is to build a new `List<ModelSound>` on every load. A new instance starts with a fresh position, which avoids juggling the CurrencyManager by hand. I am keeping the null reset and rewriting the comment to explain the real reason for the new instance.

For the test, I record two takes and check that both rows appear in order. Then I delete row 1, answer 是, and check that only the first id remains and the last WAV file is gone. After that, 播放 on row 0 should still work.